When a slot is saved while some part other than the background is picked (for example, Body), the background's colour and grade slider value are stored under that part's name. Reopening the slot loses the background's graded colour and grade. The background should be saved correctly whatever part is picked.

At save time the code writes the background colour and bgSliderValue into the slot under this.app.activePart.name. That is only right when the active part happens to be the background. If the user picks Body before saving, those values go under "Body". The loop over partsMap then probably writes Body's own colour over that same key. Either way, "Background" never gets its entry, and loading the slot restores a default grade and colour.

The fix is to store both values under the fixed key "Background", which the loader presumably reads. I'd rather do that than force activePart back to the background before saving, since that would change UI state as a side effect. A test should set a non-default grade on the background, tap another part's menu, and save. It should then check that GetSliderValue("Background") and GetColor("Background") hold the graded values, and that reopening the slot restores bgSliderValue and the colour.